The template cache should reliably refer to the shared template entity type. Today its short `Entities.Template<T>` references depend on namespace lookup, so a nearby namespace also named Entities can break or misdirect them. Loading a user's templates by type should keep working unchanged.

Inside `Prime.Client.Caching.Caches`, the overrides `TryLoad` and `Load1` and the construction inside `Load1` name the template type as `Entities.Template<T>`. The compiler resolves that partial name by walking outward through the enclosing namespaces, so the first namespace called Entities it meets wins. Probably another namespace ending in Entities now sits closer than `Prime.Entities`, or might later, and that name would be picked instead. The list in `Load1` already uses `Prime.Entities.Template<T>`, so the file is inconsistent. If the override signatures stop matching the base cache's type argument, the overrides would probably no longer compile.

I could add a using directive and write plain `Template<T>`. But a bare Template might clash with other imported types, and full qualification matches the existing list declaration. So I qualify every reference as `Prime.Entities.Template<T>`. Behaviour should stay the same. `TryLoad` still throws `NotImplementedException`, and `Load1` still wraps each data object in a template and returns an empty list when there are none. A clean build is the main check. A test should confirm that `Load1` returns one template per data object for the current user.